Pictures read from OLE database fields come back as Image objects whose backing stream has already been disposed. GDI+ expects that stream to stay open for the Image's lifetime, so later drawing or saving of these images can fail. Returned images should stay fully usable.

Today the method strips the OLE header with OfficeKitHelpers.GetOLEFieldWithoutHeader, wraps the bytes in a MemoryStream inside a using block and returns Image.FromStream(stream). The stream is therefore disposed the moment the method returns. The existing comment already admits that GDI+ usually wants the stream kept alive for the life of the Image. Depending on the format, later operations on such an image, such as saving it again, can then throw. The logo setter in another file has the same pattern and is fixed in the same way, since its getter saves the image.

The simplest fix is to drop the using block and leave the MemoryStream open. A MemoryStream holds only managed memory, so leaving it undisposed costs little. The other route would be to copy the decoded image into a new Bitmap and dispose the stream. That changes pixel format and metadata handling, so I prefer to keep the stream open. The existing null returns and the catch-all stay as they are. A test should load a picture through this method and then save or draw it without an exception.